Code that works with a sim's fairy wings has to reach into the fairy data each time just to read or set the wing type or wing color. It also has to guard against sims who have no fairy data. Convenient wing type and wing color accessors on the sim description are wanted, and they should behave sensibly for non-fairies.

Right now this class exposes a FairyData property, plus helpers like GetWingFxColor that compute a white default and work from there. Anything that wants the wing type or the raw wing color has to fetch FairyData, check it for null, and then touch CASFairyData directly. The new CAS logic code probably wants to read and write these values straight off the description, so each caller would end up repeating that null check.

I'm adding two pass-through properties, WingType and WingColor. Each getter reads FairyData once into a local and returns the stored value. When there is no fairy data, WingType returns WingTypes.None and WingColor returns Vector3.Zero. Each setter quietly does nothing if FairyData is null. I chose a silent no-op over throwing so that generic CAS code can apply the properties to any sim. Tests should check that the getters round-trip for a fairy, and that a non-fairy gets None and Zero back with no exception when its setters are called.